A tree node can't be serialized while anything is subscribed to its events. The runtime walks from the node into whatever objects are listening, such as forms, view models or other non-serializable handlers. Then it either fails or drags unrelated objects into the payload. This covers the list-change, item, child, parent and move notifications. A node's data and structure should serialize and deserialize cleanly, whoever is listening to it at the time. Listeners are runtime wiring, not part of the node's state, so they should not travel with it.

Right now every event on ObservableTreeNode(Of T) is a plain field-like event. That covers ListChanged, which implements IBindingList.ListChanged, and the whole family declared through UtilFuncs.EventHandler: ChangingItem/AfterChangingItem/ChangedItem/ChangeItemCanceled, the Adding/Removing/Changing child groups, the parent-change group and the Moving/Moved item group. For each one the compiler generates a private delegate backing field. Under field-based serialization those backing fields are ordinary instance fields. They get written out along with every target in their invocation lists. That is why serializing a node with a live subscriber fails or pulls the subscriber's object graph along.

The cause is the backing delegate fields, so the direct fix is to mark those fields as not serialized. VB lets me put <NonSerialized()> on an event declaration, and it applies to the generated backing field. I can keep the field-like declarations exactly as they are and prefix each one with the attribute. Another option is to rewrite each event as a Custom Event with an explicitly declared non-serialized delegate field. That means AddHandler/RemoveHandler/RaiseEvent blocks for roughly two dozen events, a lot of code for the same effect. Implementing ISerializable or clearing handlers before serializing would also work. Both are more invasive, and the second mutates live objects. The attribute leaves the public event surface and the Implements clauses against ITreeNode(Of T) and IBindingList untouched.

The ListChanged declaration here uses the parameter-list form rather than As ListChangedEventHandler. It still has a backing field, so it needs the attribute too. T_RAISES_PROP_CHNG is Shared, so it is never part of instance serialization and needs nothing.

After deserialization every backing field will be Nothing. RaiseEvent on an event with no handlers is a no-op in VB, so raising events on a restored node should not throw. The thing I need to check is whether the tree relies on internal subscriptions, such as a parent handling its children's events or a node listening to its item's PropertyChanged when T_RAISES_PROP_CHNG is true. If so, those links vanish on deserialization and must be rebuilt in an OnDeserialized hook or similar. I should look for that before treating the change as complete. External subscribers losing their handlers is intended: they must resubscribe to the new instance.

This partial file is not the only place events are declared. The other partial of ObservableTreeNode(Of T) declares its own ListChanged, CreateNewItem and child/item events. ObservableBindingList(Of T) has the same pattern: its Adding/Removing/Changing item events, ListChanged, CreateNewItem and SortApplied. All of these need the same attribute, or serializing a tree that contains those lists will still walk into subscribers. The owning types presumably carry <Serializable()>, and I should confirm that is in place, since the attribute only matters under that kind of serialization.

A test should build a small tree with children. It should subscribe handlers owned by a deliberately non-serializable class to several of these events, including ListChanged. Then it round-trips the tree through a field-based formatter. It should assert that serialization does not throw, that values and parent/child structure survive, and that the original handlers are not invoked by changes on the copy. It should also mutate the deserialized tree to confirm events fire without error, and that fresh subscribers receive them.